Several MonoBehaviours cast the result of generic `GetComponent<T>()` and of `.gameObject` to the type they already return, using `as`. The casts do nothing and only add noise. The lookups should read cleanly, and what each one returns should stay exactly the same.

In `Block_Flag`'s setup code, `m_FlagObj` comes from `transform.FindChild("flag").gameObject as GameObject`. `m_CompFlag`, `m_Col` and `m_rigid` come from `GetComponent<FlagJump>()`, `GetComponent<Collider2D>()` and `GetComponent<Rigidbody2D>()`, each followed by `as` with the same type. The generic `GetComponent<T>` already returns `T`, and `.gameObject` is already a `GameObject`. So every `as` is an identity conversion. It can never turn a non-null result into null and only clutters the code. Other scripts use the same pattern, including the `GemCounter`/`SpriteRenderer` lookups and `ColContinuePoint`'s `ColSafeArea` lookup, so I'm cleaning those up in the same pass.

Removing the casts changes no behaviour, and the existing null checks with their `Debug.Log` messages stay where they are. I'm not replacing `FindChild` or reworking the null handling here. That would be a separate change. For example, the `m_FlagObj == null` check probably never fires, because `.gameObject` on a missing child throws first. No new test is needed. The scenes should still initialise and report missing components as they do now.